The return-detail lookup (GetCashDtl1DT) ignores several arguments that callers already pass: the current user for the "only mine" option, the batch kind and roster category, and the detail-review flag. As a result the candidate list offers vouchers from other clerks and payees outside the relevant roster. Separately, the voucher-kind and payment-kind filter also hides details that are already in the batch. I want these filters to narrow only the not-yet-batched candidates, while a batch's own details always stay visible. Under detail review, only the batch's own details should be listed.

Right now GetCashDtl1DT passes GetDtlTable only the table name, year, number, status, the pass-only boolean and parCrCode. Everything else is dropped, including parUser, parCsmKind, parCsCode and parDetailPass, which callers supply. GetDtlTable builds strFree, a condition for "free" rows. A free row belongs to the year, has a blank acpGroupNo, is not yet in the detail table and optionally matches acpPassFlag and the cashRoster payee name. The kind-list condition, though, is appended to the outer WHERE in the StringBuilder alongside the unit and department filters. That means a batch's existing details are also cut out when their acmKidNum or acpProdVisaKind does not match, which is not what I want.

The cause is twofold. The extra parameters never reach the query, and the kind filter sits at the wrong scope. I will give GetDtlTable three optional parameters, parUser, parCsmKind and parCsCode, so that the existing GetCashDtlDT call compiles and behaves as before. The kind list, user and roster conditions are then appended inside strFree before its closing parenthesis, so they constrain only unbatched candidates. Closing the parenthesis now has to happen after those additions, not inline in the initial concatenation.

I could instead push these conditions through parWhereTxt, which the code already accepts with aliases P, M and PV. But anything in parWhereTxt applies to every row, which is exactly the over-filtering problem with the kind list. It also forces each caller to rebuild the same SQL. Keeping the logic in GetDtlTable and scoping it to strFree is the smaller, consistent fix.

The user condition becomes M.acmWorkUserNo equal to @parUser, as an NVarChar parameter. The roster condition restricts P.acpPayName to crName values from cashRoster, optionally by cskKind and csCode, and it is only added when at least one of the two is given. I add both @parRosterKind and @parRosterCs whenever the block runs, even if only one appears in the text. An unused parameter should be harmless. This sits beside the existing parCrCode name check, and both can apply together. For parDetailPass I pass "1" as the status instead of parStatus. Probably that status value is the one that lists only the batch's own details, and I want to confirm that in the status handling before relying on it. The InList helper for the quoted kind list keeps adding its parameters to objPar, only from a different place, so the parameter names must not collide with @parUnit, @parUnitW or @parDep.

Other pieces move with this. Elsewhere the roster lookup for crCode is being tied to the batch's csCode, so a name that appears in several categories resolves correctly. The receive and return forms are also being switched to pass their category or user lists into MoveToCurrentData. Any other callers of GetCashDtlDT that pass a kind list still need a look: they will now see batched rows that used to be hidden. I also need to update the doc comments on both functions to say the kind list, user and roster filters limit only unbatched rows.

A test should show that, for an existing batch, GetCashDtl1DT with parUser set still returns that batch's details from another clerk. Unbatched vouchers from that other clerk should disappear. A mismatched kind list must no longer drop batched rows. parCsmKind or parCsCode alone should each restrict candidates to matching roster names. With parDetailPass true, the result should match the status-"1" behaviour regardless of parStatus.